In the list-building code, the local holding how many items go into a wrap list is named `num`. That vague name makes these methods harder to read, and it is used in several views. Rename it so it plainly says it is the item count. Behaviour must not change.

In `InstProduct`, the local `num` is set to zero. It is then overwritten with `productDataList.Count`, or zero when the list is null or holds fewer than one item. That value goes to `_productList.SetItemInfo` as the number of items, and then the wrap list is repositioned. The name `num` says nothing about what the value means. `count` states it directly and matches the comment that a null or empty list yields zero items. The video view's `_InitListItem` has the same `num` pattern. Its callback locals `key`/`value` read as if they came from a map, so they get the names `state`/`response`.

This is a pure rename, so the null and empty handling, the arguments to `SetItemInfo`, and the reset calls all stay exactly as they are. I don't plan to restructure the ternary, because doing that would mix a logic edit into a naming cleanup. A test only needs to confirm that a null list, an empty list and a populated list still produce 0, 0 and N items.